Settlement totals for a batch count every approved, unsettled transaction, whatever host it belongs to. When a particular host is asked for, the sale and refund totals should include only that host's transactions. A host of 0 should still mean all hosts, as it does today.

Right now the totals method takes the batch from InBatch(merchantRefId, nodeId, batchNo). It keeps rows with ResponseCode 0, no SettlementId, a type outside VoidTypes, and a type other than Authorization. It then splits them into refunds and sales using the refund transaction types. There is a hostId available in scope, but the filter never uses it, so a per-host settlement picks up other hosts' transactions.

A transaction carries a HostRefId, not a HostID. So I check the Host table and keep a row only if some Host has HostID equal to hostId and the same HostRefId. When hostId is 0 I skip the check entirely, which keeps the all-hosts behaviour. The check runs once per transaction, which is acceptable for batch sizes. It would probably be cheaper to resolve the host's refid once first. Tests should cover three cases: hostId 0 gives the same totals as before, a specific host drops other hosts' sales and refunds, and an unknown hostId gives zero totals.